The event-argument classes for selection changes, geometry selection and parameter add/remove in the WorkflowEditor namespace are internal. Code outside the assembly, such as host applications or extensions, cannot handle or raise these events with typed arguments. They need to be reachable from outside so consumers can subscribe to and read these events.

Today SelectionChangedEventArgs, GeometrySelectedEventArgs and ParameterEventArgs are declared internal. Each derives from EventArgs and exposes public members: a Selection, a ModelItem, or the added and removed parameter lists. Those members are useless outside this assembly while the types stay hidden. Any event that is public or should become public and carries these args would fail to compile with an inconsistent-accessibility error, or external handlers could only see a plain EventArgs. The simplest fix is to make the three classes public. Their members are already public and their constructors need no change. InternalsVisibleTo would only help named friend assemblies, so it does not suit general consumers.

I still need to check that the events or delegates using these args, probably in other files, are raised to public at the same time, and that no other internal type shows up in a public signature. A test from a separate assembly should confirm it can construct each args type, subscribe to the events, and read their properties. For ParameterEventArgs, it should confirm that Count on both lists is zero with no null check, as the class comment promises.